When an identity has no addresses or no credit cards, the detail panel should show the "category empty" placeholder in the link. Today the text comes from a resource lookup keyed to the code's own namespace, so it may not find the shared string. The panel should take that placeholder from the main form's string resources.

In pnlIdentityDetail, both the address block and the credit card block fall back to a placeholder when the category has nothing to display. The text comes from Strings.GetString(Util.Reflection.GetNamespace, "DetailPaneCategoryEmptyPlaceholder"). That resolves the resource base name from whatever namespace the reflection helper reports. Other files are being moved into the Zalnezo namespace, for example the CustomScrollBarControlHost import, while Win32 members are being renamed. So that namespace-derived base name probably no longer points at the table that holds DetailPaneCategoryEmptyPlaceholder. I am assuming the key lives with frmMain's strings.

I will name the table explicitly, "Zalnezo.frmMain.Strings", and pass GetType(frmMain).Assembly. That way the lookup no longer depends on the calling context. I will use the overload of Strings.GetString that takes a base name, an assembly and a key. I still need to confirm that this overload exists. Both call sites need the identical change, and the Links.Clear() handling that follows each assignment stays as it is. A test should open an identity with no addresses and one with no cards, and check that each link shows the real localized placeholder rather than an empty or missing string.